In the FS950 Modbus map dialog, a logged analog input row (the internal input or either GpIo analog input) is named after the input channel itself. It should be named after the measurement the program sets that input to, such as flow or level, the same way the status display names it. Users need this to match Modbus registers to what they actually measure.

Today the name column is built from ChannelTypeConverters.GetChannelType(logChannel.LogChannelParameter, LogChannelSource, LogChannelParameter).GetShortName(). For InternalAnalogInput, GpIoAnalogInput0 and GpIoAnalogInput1 that yields a generic input name, although the program knows the input's ParameterType. I will look up the matching settings object on the program. That is prog.InternalAnalogInputSettings for the internal input, and prog.Io9000AnalogInputSettings[0] or [1] for the GpIo inputs. When one is found, its ParameterType becomes the first argument to GetChannelType. Every other channel keeps passing LogChannelParameter. The third argument stays the original LogChannelParameter, so the converter still knows which physical channel this is. Not-used rows are unchanged.

Once the converter maps an analog input to InternalFlow, InternalLevel, InternalVelocity or InternalTemperature, those types need units and unit choices the way the port types have them. The converter and extension-method switches gain those cases. The analog input channel managers also get a ResetAlarms so template loads start from clean alarms. A test should check that an internal input set to Flow is offered cfs and shows the same cfs value as Flow1 does.